When a spec has no third part, so partsC is null, the table lookup throws a NullReferenceException instead of falling back to normal computation. A missing third part should be tolerated and simply not take the single-part shortcut paths.

Right now two conditions read partsC.Length without checking partsC first. The first is the short-circuit that builds a key from countA and countB when there is no explicit code. The second is the GlobalSetup.ygdbwg branch that calls chaxunJiantu with partsC[0]. Whenever code is null and partsC is null, the first condition dereferences null. The same happens in the second when the flag is on, the TextContains check passes and partsA and partsB each have fewer than three elements. I'm guarding both with a null check, so a null partsC behaves like "not exactly one element". For the second branch that means control falls through to zuheJisuan, which already receives partsC as an argument. Whether zuheJisuan handles null still needs a look. I'd rather not default partsC to an empty array upstream, because that could change what zuheJisuan gets.

A test should run a spec with no third part through both paths and check that no exception is thrown and that the zuheJisuan result comes back. A second test should check that a one-element partsC still takes the shortcuts.